The state-graph nodes need to be extended with code generated at compile time, but OldTourianWallExplosionAnimation and the other IStateGraphNode types are declared non-partial. A generator cannot add members to them, so the node types cannot be opted in yet. They need to accept compiler-added members without any change in behavior.

OldTourianWallExplosionAnimation is a sealed class. It derives from EnemyProjectileTypedAnimation with its segment, frame-id and cue type arguments and implements IStateGraphNode. Because the declaration is not partial, any member a source generator emits for IStateGraphNode types would collide with it rather than merge into it. The same holds across the codebase: records, record structs and classes such as AudioEvent, ListStep<T>, KnockbackLaunch and the Ridley tail types all carry the interface without the modifier. I will mark every IStateGraphNode implementer partial instead of moving the generated logic into a base class. Many of these types already have base classes of their own, like WorkRobotEntity and RipperEntity, or are record structs, so inheritance is not an option for them.

Adding the modifier changes no runtime behavior. The class stays sealed, keeps its internal accessibility and keeps its base type. The generic ListStep<T> and the positional records need the keyword in the right place, such as "readonly partial record struct". The generator probably expects StateGraphArgument rather than StateArgument on constructor properties, so I will rename that attribute where it is used, as in NoobTubeProjectileFrame. A test should check that every IStateGraphNode type compiles as partial and that the generated members appear on the node types.